The arcade menu reads gamepad input through bare array indices such as 0, 1, 8, 9 and 15. A French comment is the only thing that says which physical button each number means. This is hard to read, and the numbers can drift out of step with the gamepad layer without anyone noticing. The other menu screens have the same problem. The wanted result is for every button check to name the button it means (left, right, A, B, Start), with the menus behaving exactly as they do today.

In the arcade menu's input handling, left moves the selection by -1 and right by +1. B sets `m_menuRetour` to `PU_RETOUR.RETOUR`, and these three sit in one else-if chain. The A/Start check is a separate `if`, so a confirm in the same frame can override a back request. Every one of these checks indexes `CLASS_GAMEPAD.m_gpad.m_gpadButtons` with a literal. The mapping from number to button lives only in the comment "Index boutons : 0 gauche, 1 droite, 8 A, 9 B, 15 Start". The same literals are repeated in the castle, title, challenges, congratz and story screens.

I'll swap each literal for a cast of a named gamepad button enum: `(int)GAMEPAD_BUTTON.LLEFT`, `LRIGHT`, `A`, `B`, `START`, plus `LUP`/`LDOWN` elsewhere. I prefer this to private constants in each menu class because one enum gives every screen a single source of truth. A local constant would keep the duplication I'm trying to remove. The enum values must match the current indices, so the mapping needs a look: left 0, right 1, up 2, down 3, A 8, B 9, Start 15. If any value differs, input silently breaks.

Once the names carry the meaning, the index comment can go. I'll keep the control flow exactly as it is, including the unchained A/Start `if` and its existing comment. The challenges screen's `m_gpadButtonsPressedTimer` lookups need the same change. Its own comment mentions "buttons 8 and 15" and should be reworded to say A, Start and B. Testing should confirm that each menu responds to the same physical buttons as before, including the case where A and B are pressed in the same frame.